Chart export code across the charts namespace reaches into ChartWriter for a small shared routine that writes an element carrying a single val attribute. This ties chart element exporters, and any other OpenXML writing code, to the chart writer just for this helper. The routine should instead live with the general OpenXML writing helpers, so callers share one neutral home and output stays unchanged.

Right now every exporter in the charts namespace that emits a val-style property calls ChartWriter.WritePropertyWithVal with the writer, the element name, the value and a prefix. Here that covers parentLabelLayout, regionLabelLayout and the idx entries inside subtotals. Elsewhere it covers firstSliceAng, overlay, gapWidth, holeSize, marker, smooth, axId and others. The helper has nothing chart-specific about it, yet everyone has to reach it through the chart writer. I'll point these call sites at OpenXmlHelper.WritePropertyWithVal. That keeps the same argument order and the same overloads for strings, ints, doubles and bools, so each edit is only a change of qualifier. I don't want wrappers or local copies in each class.

The conditions around each call don't change. For example, regionLabelLayout is still skipped when it is the default or its string is empty, and subtotals still loops up to itemCount. I still need to check that OpenXmlHelper offers every overload the callers use, including values from enum-to-string helpers like GetAxisUnit. I also need to decide whether ChartWriter keeps a forwarding member. A round-trip export test should show that the XML is byte-identical for these elements, prefixes included.